The rule for which interfaces count as card readers, meaning kinds 25 and 35, is written out by hand in two places in the cards form. One place fills the reader dropdown and the other filters cards when importing from another project file. If the two copies drift apart, the dropdown and the import will disagree about which readers are valid. Both should use one shared definition so they always agree.

Today FillCmbReaders walks tabel.iinterfaces and adds an entry when getKind() returns 25 or 35. importCardsToolStripMenuItem_Click repeats the same test inline. It also checks tabel.iinterfaces.ContainsKey(card.mReader) first, because imported cards can name a reader this project lacks. The duplication is the whole problem: a third reader kind would have to be added twice, and the summary comment tells readers to keep the two "as FillCmbReaders".

I'll add IsCardReader(int key) on Tables, next to the iinterfaces data it inspects, and call it from both sites. A local helper in the form would also remove the duplication, but any other code that needs the same rule would then have to copy it again. The helper has to keep the ContainsKey guard, since the import path relies on it for unknown keys. In the dropdown loop the key always exists, so the guard costs nothing there. The doc comment changes to point at Tables.IsCardReader. Behaviour should not change. A test should pin that kinds 25 and 35 are accepted, that other kinds are rejected, and that a missing key returns false rather than throwing.